The Tween plugin no longer fits the rest of the add-in: it still leans on the old threading, logging, ruler and item APIs and is being moved over to the shared shape helpers. On top of that, vector node tweening is broken. When a node tween is applied, the original shape is deleted, but the in-between freeform is probably never rebuilt, so the copy simply disappears from the slide. I want the plugin to work with the current helpers and groups model. Node tweening should still start switched off. When it is on, it should replace each copy with a freeform that keeps the copy's bounds.

In `NodesTweenItem.Apply` the code first captures the shape's bounds with `GetRuler`. It then fetches the parent's `Shapes` collection by reflection and deletes the shape. It rebuilds a freeform from the interpolated node list and puts the bounds back with `SetRuler`. The reflection call asks `shape.Parent` for a property named after `nameof(shape.ParentGroup)`, which is the string "ParentGroup". A slide has no such property, so the lookup probably returns null. The code's own comment says that in that case no builder is made but the original shape is still deleted. That explains the vanishing copies. The property I actually want is the slide's `Shapes`. Using `nameof(Slide.Shapes)` keeps the name tied to the interop type. `Parent` is a late-bound COM object, so I cast it to `object` so the reflection extension binds on it as a plain object.

The rest is alignment with the reworked model and helpers. The groups now expose `Children` instead of `Items`, and the view model checks `IsChecked` on the last child and calls `Apply`. So the vector group builds `Children`, and the node item starts unchecked by setting `IsChecked = false` instead of calling `SetCurrentCount(false)`. The bounds helpers come from `garriTra.Helpers.ShapesHelper` as `GetRect` and `RestoreRect`. The `Log.D` dumps of the start and end shapes go away along with the `garriTra.Threading` import. The null checks that throw before them stay. The line and reflection groups get the same `Items` to `Children` rename, and any other group subclasses probably need a look too.

A test should select two freeform-capable shapes and switch on node tweening. It should then run `GenerateTweenValue` and `SetSlideChildShape` the way the existing tween test does. After that, it should assert that each copy still exists as a freeform with the captured bounds. The 1000-node skip should leave shapes untouched.